The creature update code holds throwaway local variables that are assigned once and read on the very next line: one for the next walk target and one for the rotation blend factor. They add noise without adding meaning. Fold them into the statements that use them, as part of a wider tidy-up across the project, and keep creature walking and turning behaviour exactly as it is now.

In the walk timer branch, `BaseLerp` is computed only to be assigned to `CreatureWalkNextPosition` on the next line. It is a lerp halfway between the current target and a random point inside a sphere of radius `Creatures.BatchWidthHalf` around `BatchPosition`, normalized and scaled to `Settings.worldRadius`. In the state that turns the creature toward `Main.t`, `CreatureRotationDeltaTime` just copies `Time.deltaTime` before being passed to `Quaternion.Lerp`. Neither local is used anywhere else. I'll assign the lerp expression straight to `CreatureWalkNextPosition` and pass `Time.deltaTime` directly. This matches the same cleanup in the vegetation, LOD, batch, grass and terrain helpers.

Evaluation order matters in the walk branch. `Random.insideUnitSphere` is still called exactly once per timer tick, and only when `Collided` is -1 or equals `Layers.TerrainLayerMask`. `Time.deltaTime` is read at the same point as before, so frame-rate dependence is unchanged. I'm not introducing a named helper, because these expressions appear once each. No test should see a difference. With a fixed random seed, a check could confirm that walk targets stay the same and stay on the sphere of radius `Settings.worldRadius`, and that rotation still eases toward the player.